Every data-access method that reads a single result set from a stored procedure repeats the same wrapping: build the command, run it, and pull out the first table. This is noisy and easy to get wrong. The goal is a single short call per read, returning that table directly, used consistently across the connection classes.

Today Get_PeriodoCatalogos and Get_PeriodoDetalle each call ComandoProcedimiento with the procedure name and its name/value parameter pairs. They hand that to ConsultaProcedimiento and index .Tables(0) on the resulting DataSet. The same triple appears in the Bdp, Categoria, Presupuesto, Subcategoria, Catalogo and SolicitudItemROI connection classes and in VOficina.EvaluarAcciones. I want one shared helper, Consulta, that takes the procedure name plus the same parameter pairs and returns the first DataTable. These methods then shrink to a single call, and I migrate the other classes at the same time so the pattern stays uniform.

I keep ConsultaProcedimiento itself, probably still needed where a full DataSet is wanted, as Get_Resumen returns one. The helper has to accept the same variadic pairs and typed values, such as Integer opcion and Int16 renglon, that ComandoProcedimiento takes. A test should confirm that each method returns the same rows as before. It should also cover an empty result: the table still exists and Rows.Count is 0, which EvaluarAcciones and InfoROI rely on.